The MStab forms still build against the old Quarovan.Stability kernel namespace, and the WTIStability kernel has replaced it. The forms need to compile and behave the same against the new kernel. That includes the rule that points, lines and the waternet stay read-only while the waternet is generated automatically.

Today this form imports Quarovan.Stability. It treats waternet points, lines and the waternet itself as read-only when the location's WaternetCreationMode equals WaternetCreationMode.Standard. It reaches the location by casting model.Location to Location, and the existing comment already admits that cast is an assumption. The kernel is moving to Quarovan.WTIStability, and the enum members there have different names. The surrounding code already shows CalculationResult.Ok becoming Success and SlipplaneConstraints becoming SlipPlaneConstraints. The mode that means "the whole waternet is generated" is probably CreateWaternet. So I switch the using and compare against that member, and I reword the comment so it describes the meaning rather than the old member name.

The point to get right is the mapping itself. If the new enum has other members, such as one that only fills in part of the waternet, those should stay editable. I still need to check that CreateWaternet really matches the old Standard behaviour. Quarovan.Stability.Forms is still imported and needs a look to confirm it compiles. A test should pin down that in CreateWaternet mode a GeometryPoint, a line and the waternet are reported read-only, and that in the other modes they are editable.